In the lobby, the event stage's counter frame does nothing when clicked. It should open Ready on the event stage so players can start it. The lobby's background effect should also show only in the Halloween event lobby. In the Pong lobby and others, it should stay hidden.

Right now the lobby parts wire up the Main screen's switches, the friend and history buttons, and the event UI panel with its Halloween decorations. The event stage label's frame gets no handler, so clicking it does nothing. The background effect is never touched, so it keeps whatever state the scene gave it. That means it probably shows in every lobby, not just Halloween's. I'll make the label's parent a button that calls ClickEventStage on the lobby object. That puts the handler on the frame the player sees, following how the other buttons here are wired. I'll also set main.bgEffect inactive by default, next to the event panel setup.

Something else still has to turn the effect back on for the Halloween lobby. That is probably EventUIPanel or a related part, and I need to check it. Tests should pin down several things. The counter should read plays left out of the limit, and clicking it should land in Ready with stageIndex 90102. Starting from there should use a play but take no key, with life staying at 5. The effect should be active in lobby "1" and inactive in lobby "2". EnterLobby also has to wait for a fresh LobbyMain instance, not the previous one.